Two layout problems need fixing. When one entry's caption is wider than the given width and widens the rest, entries that have no caption at all are widened too, so they gain an empty caption column and shift out of line. Only entries that actually have captions, including ones aligned earlier, should be widened. Also, when a window is laid out again, it is always cut to fit its main window's client area or the screen's work area. A window the user has already placed partly outside that area should not be shrunk; only windows that were inside should stay inside.

The caption alignment loop collects every entry under top, skips any entry already in _aligned or whose PreferredCaptionWidth is zero, and keeps the rest in shown while tracking the widest caption. If that width exceeds given, it resizes every collected entry, not just those with captions. Entries with a zero caption width therefore get ResizeCaption with the wide width, which is the bug. I can't just loop over shown in the widening case, because entries aligned in an earlier pass were skipped from shown and still need widening to the new width. So I'll build a separate captioned list: entries already in _aligned, plus entries with a positive caption width. The latter also go into shown and count toward the width, as now. The widening branch uses captioned, and the normal branch keeps shown. Entries already in _aligned got there through ResizeCaption, so presumably they have captions; counting them as captioned matches how the old code widened them.

In LayoutAgain the form is sized to its grown content inside KeepPlaces, then unconditionally clamped so its right and bottom edges don't pass area. For a window already hanging past the area, area.Right - form.Left can be small or even negative, so the clamp shrinks it badly or yields a nonsensical size. The right rule is to clamp only windows that started inside. I'll compute inside as area.Contains(form.Bounds) before KeepPlaces changes the size, since measuring afterward would test the grown size and nearly always fail. The clamp then runs only when inside holds.

Coordinates should line up: for an MDI child, Bounds is relative to the parent's client area, the same space as its ClientRectangle; for a top-level form, Bounds and WorkingArea are both screen coordinates. A window exactly filling the area counts as inside and still gets clamped. The summary comment and the KeepPlaces comment should be reworded to say the limit only applies to a window that was inside.

Tests should check that an entry without a caption keeps its caption width when a wider caption widens the others, that entries aligned in an earlier pass are still widened, that a window partly off the work area grows to its full content size, and that a window fully inside is still held to the area.